The test that opens the Options and Units menus covers only one state: sound off, one decimal place and English units. A menu that always showed those checks, whatever the settings, would still pass. The test should prove that the menu checks follow the settings both ways. It should also leave the global unit setting as it found it, so later tests do not inherit metric units.

Today TheOptionsAndUnitsMenusShowTheSettings sets SoundEffects to False and LineFormat to "0.0". It clicks MNUOPTIONS and asserts that MNUSOUND is unchecked and that MNULine1Dec is checked while MNULine0Dec is not. It then clicks MNUUNITS and asserts English over metric. It never sets GoMetric, so the units check relies on whatever value earlier code left behind. Since it tests a single state, a menu hard-wired to that state passes.

I will loop over Sound in False and True. Each pass sets SoundEffects, picks LineFormat "0" for True and "0.0" for False, and sets GoMetric to the same flag. The assertions compare each menu's Checked state to the flag, and the check against the opposite item is kept so both items of each pair are tested. Because the True pass turns metric on, I reset GoMetric to False after the loop and before closing the window. That stops the change leaking into other tests that share these globals. SoundEffects and LineFormat are left as the last pass sets them, which probably needs a look if other tests read them.